The middle of this level plays poorly. A second Zien sits at 840 and an iron ball sits at 1120 on the long ground strip, so the stretch before the save flag feels crowded and awkward. It needs rebalancing: keep one Zien later on, before the save flag, and adjust the ground stretches to fit.

The stage currently builds a ground strip with earth(1000, 400, 700), starting at 1000. A Zien is placed at 840 and an IRONBALL enemy at 1120, with the save flag at 1280. The second ground strip is earth(1800, 400, 500). I want to drop the Zien at 840 and the iron ball. I'll place one Zien at 1200, just before the save flag, so the player still meets an enemy there but has a clear run up to it.

I'm tuning the layout data in place, not changing the earth or aec helpers. I'll move the first strip's start back to 980 and widen it to 720. I'll move the second strip to 1780 and widen it to 520. The Zien at 1660 and the blocks at 1960 and 2000 stay where they are. I still need to confirm, by playing, that the new ground edges line up with the nearby blocks and the warp box, and that there are no accidental gaps.